The meal setup wizard is out of step with the rest of the presentation layer. The database client and the audit-log definitions have moved to one shared set of names: one response code for all calls, one naming scheme for column types and transaction control, and section/detail/process categories for audit entries. The wizard still uses the older per-call error enums, column type names, transaction flags and log categories. It needs to follow the current client and logging conventions, with Finish keeping its all-or-nothing save, its failure handling and its audit entries.

Today the wizard's save path checks each database call against a different enum. Deletes through dbRecordDelete and reads through dbRecordRead are compared with UDBClient.RecordError.NoError. Statements through dbExecuteQuery are compared with UDBClient.ExecuteError.NoError, and in two places with ExecuteError.NotRecordDeleted. Column types are given as DefColType.dcString and dcVarString. The transaction is driven by loose values: Realtime, NoneRealtime, Execute and Cancel. Audit entries use LOG.SETUP_MEAL_WIZARD with FORM_* and TYPE_* values. The other views that change with this one also move to the unified client vocabulary: DefRsp.RSP_OK and RSP_ERROR for call results, and DefColType.COL_CHAR, COL_VCHAR and COL_LONG for columns. This file has to match them and the shared definitions.

The mapping is mostly one-to-one. Every "no error" comparison, whether from a record call or an execute call, becomes a comparison with DefRsp.RSP_OK. The fixed-width code column becomes COL_CHAR and the name column becomes COL_VCHAR, the same as the meal list view uses for tMealType and iMeal. The two checks that compare against NotRecordDeleted, one in the tMealInfo link insert loop and one in the iMealPay price insert, map to RSP_ERROR. I keep these as equality checks against the error value rather than quietly turning them into "not OK" checks, because this pass only moves the file to the new names. Whether other non-OK results from those inserts should also abort is worth a separate look.

The transaction calls need the most care, because swapping a name by mistake would silently change what Finish does. Realtime turns manual transaction mode on, so it becomes TransacMode.SQL_AUTOCOMMIT_OFF. NoneRealtime restores normal behaviour, so it becomes SQL_AUTOCOMMIT_ON. Execute becomes SQL_COMMIT and Cancel becomes SQL_ROLLBACK. The structure stays as it is: the success branch commits and restores autocommit, and both the failure branch and the catch block roll back and restore autocommit. The comment above the try block names the mode to switch back to, so it should name the new value.

For the audit log, SETUP_MEAL_WIZARD becomes SECTION_MEAL. The meal code entry uses DETAIL_MEAL_CODE1 and the meal type entry uses DETAIL_MEAL_CODE2. The single price entry uses DETAIL_SET_MEAL_COST. TYPE_INSERT, TYPE_UPDATE and TYPE_SET become PROC_INSERT, PROC_MODIFY and PROC_APPLY. The state switch that picks between Add and Update on SystemConfig.MealTypeInfo does not change. Only the logged category differs.

Some edge cases need to keep working. The read of the '****' default meal type runs after tMealType is cleared with "where C_Code <> '****'", and it must still add the default to the cache only on RSP_OK. In the per-type loop, a successful read of an existing code still selects the UPDATE path with state 2. I also need to check that no other reference to RecordError, ExecuteError or the old transaction constants is left anywhere in this file, and that LogType and JOB uses elsewhere are handled by their own files.

A test should check four things. A full Finish with valid input commits once and leaves autocommit on. A step that returns a non-OK result from dbRecordDelete causes a rollback, shows the failure message, leaves the form open and restores autocommit. A meal time without '~' throws in AddMealCode and reaches the rollback in the catch block. The audit entries written for inserting a meal code, inserting or modifying a meal type, and applying prices carry SECTION_MEAL with the matching detail and process values.